The designer action lists for the List & Label preview and RTF controls keep the control they edit in a field called `classLib`. That name is misleading. The field does not hold a class library. It holds the control the smart-tag panel reads from and writes to. The same misnomer appears in the action lists of both design namespaces. Readers have to stop and work out what the field really is. The field should be renamed in each of these action lists so its name says which control it refers to. Behaviour must stay exactly the same.

In this file, `ListLabelPreviewControlActionList` casts its component to `ListLabelPreviewControl` in the constructor and stores the result in `classLib`. The `ShowThumbnails`, `ShowToolbar` and `FileName` properties read straight from that field. They write back through `TypeDescriptor.GetProperties(...)[name].SetValue`, which lets the designer record the change. The sibling action lists for the preview control and the RTF control use the same `classLib` name, even though they hold a `ListLabelPreviewControl` or a `ListLabelRTFControl`. The name seems to be left over from some template and says nothing about the field's contents.

I'm naming the field after what it holds: `previewControl` in the preview action lists and `rtfControl` in the RTF ones. I considered dropping the field and casting the inherited `Component` on each access. That would spread casts through every getter and setter for no gain. A straight rename keeps the structure as it is, including the `as` cast in the constructor. The field is private, or implicitly private, so nothing outside each class can depend on the old name. The one thing to check is that every `this.classLib` and bare `classLib` reference is updated, including the `SetProperty` helper in the Reporting.Design copy.

Nothing about null handling changes. If the component is a different type, the cast still gives null and the properties still throw, as the Reporting.Design constructor comments already note. That stays out of scope. There is no new behaviour to test. The useful check is that the projects compile and that the smart tag still reads these values and writes them through property descriptors, so undo and serialization keep working.